When the notice window is shown a second time, its lists do not behave like a fresh load. They should start again from page 1, and scrolling to the bottom should fetch page 2 just as it did the first time. Today reopened lists can carry stale paging state and react twice to scrolls.

Today the DefaultList init coroutine clears _container, resets _List.index and then calls DoGetAPIData. It does not reset _nNextUpdateIndex, _nCurrentPage or _didResponsePageIndex. A second init therefore probably continues from the old page counter, or skips a page it believes it has already received, so page 2 never arrives after a scroll. DoSetScroll also adds OnListMomentumMove, OnDragStart and OnDragStop to the UIScrollView on every init, so each reopen stacks another set of handlers. I'll reset the three paging fields next to the existing clear. In DoSetScroll I'll unsubscribe each handler before subscribing it, because removing a handler that was never added is harmless and this keeps the ordering simple.

The test extends the existing notice test. After page 1 has loaded, it replies with 20 rows and calls OnShowNotify(true) on EventNNotice. It waits for the patch-note request and 20 notice dates, then replies with 5 more rows and drags the list. It asserts that 25 rows appear and that the last NoticeList request asked for page "2".